Two problems in a treatment entity's display element. First, setting Opacity on a hidden entity writes the new value straight to the element, so a hidden entity can become visible again just because its opacity changed. A hidden entity should stay fully transparent until it is shown again. Second, the display name is turned into a WPF element name by swapping out a fixed list of characters. Any character not on that list passes through unchanged, and some names then end up as element names that WPF rejects. Every name should produce a usable element name.

The Opacity setter calls base.Opacity and then copies Opacity onto g without looking at IsVisible. The comment there says the same. Hiding probably works by setting g's opacity to 0, so a later opacity change on a hidden entity brings g back. The fix keeps the stored value on the base and writes either that value or 0 to g, depending on IsVisible. The stored value still updates, so showing the entity again can use it. The show and hide paths probably read Opacity when they restore g, and I should check that they do. A test should set IsVisible to false, change Opacity, and assert that g stays at 0. It should then show the entity and check that the new value is applied.

The name setter chains Replace calls over a fixed list: spaces and some punctuation become '_', a few accented vowels and ñ become plain letters, '*' becomes 'x' and '@' becomes 'a'. Any other character, such as '!', '&', ':' or an uppercase accented letter, reaches g.Name unchanged. An element name with '!', '&' or ':' is not valid. Dropping the list would change how 'á', '*' and '@' map, and so change existing element names. Instead, I keep the chain and run a final pass that turns anything outside \w into '_'. The result for names that were already valid stays the same, and "Line A (1)" still becomes "_Line_A__1_".

\w in .NET regex matches Unicode letters and digits by default, so other accented letters such as 'Á' stay as they are. I should check that WPF accepts them. A null value still clears g.Name. Tests should cover the example name, a name with '!' or ':', and a null name.